The middleware's open/close cycle breaks down under Mono. The new-POS DataService does its data work without ever being pointed at the store database. After the WCF hosts open, SQL connections made on that thread try to enlist in a distributed transaction. Closing the middleware does not let it reopen, because old hosts linger and the web server keeps holding the port. Opening, closing and reopening should all work cleanly against the store database.

Today the open path creates the new-POS hosts through CreateNewPosWCFHost, adds them to posHosts and opens them. Nothing gives TelroVo's EntryServiceFactory a connection string, so DataService has no store database to work against. I will call InitDatabase with GlobalHelper._Global.GetConnectionString() before the DataService host is created. After the hosts open, Mono's WCF probably leaves an ambient transaction on the opening thread: its transaction-flow channel starts a TransactionScope and never ends it. Every SqlClient connection on that thread then asks for a DTC, and the startup log write right after would hit this first. Disposing a scope I don't own isn't possible, so I will clear Transaction.Current directly, once all hosts are open and before any database call.

On close, each host is closed but the list keeps them. A closed ServiceHost cannot open again, so the next Open would fail; I will clear posHosts after closing. The OMC web server's listener also stays up and holds the port, so Close should call OMCWebServer.Stop(), which I'm adding, alongside CommunicationProxy and LedgerHelper. A test should open, close and reopen in one process, then check that a database query after opening runs without a DTC.